The calendar module's UI test classes each carry their own copy of two small helpers. One reads a localized string from the module's resources. The other opens one of the module's screens by its section ID. The copies differ a little: one opens any ID, another always opens section 8002. They also anchor the resource lookup on different types. This duplication is easy to let drift. I want one shared way to read a resource string and one shared way to open a screen by ID, used by every test class, with the tests behaving exactly as they do now.

The calendar tests define a private `R(clave)` that builds a `ResourceManager` for "Modulo_GestionCalendarios.Properties.Resources" on the assembly of `FEditarRegla`. They also define `Abrir(int id)`, which creates a `Modulo_GestionCalendarios` instance, finds the section in `Apartados` with that `ID` and calls `AbrirVentana()`. The tipo-día test class has its own `R(nombre)`, which does the same lookup but takes the assembly from `Entidad_TipoDia`. Its `Abrir()` takes no argument and always opens 8002. Both classes already lean on the static `Ui` helper for `En`, `Buscar`, `Responder`, `Aceptar` and `Cancelar`, so the project already has a shared place for helpers like these.

Nothing is broken now. The cost is upkeep: any change to the resource base name, or to how a window gets opened, has to be made in every class and kept the same. I plan to add `Recurso(string clave)` and `Abrir(int id)` to `Ui` next to `Buscar`. I will give `Abrir` a short comment saying it opens a screen's window through the same call the host makes. `Ui` needs `using System.Resources` for this, and the test classes can drop that using, since nothing else in them seems to need it.

I could have used a common base test class, or kept the parameterless `Abrir()` in the tipo-día class as a thin wrapper. A base class would be a second way of sharing helpers beside `Ui`, which the tests already use as a static utility, and xUnit classes gain little from inheritance here. A wrapper would keep the hard-coded 8002 hidden in that one class. Writing `Ui.Abrir(8002)` at each call site matches how the calendar tests already write `Abrir(8003)` and `Abrir(8001)`, so the section being tested is clear wherever a window opens.

The one thing that changes in meaning is the resource lookup in the tipo-día tests. It moves from the assembly of `Entidad_TipoDia` to the assembly of `FEditarRegla`. Both types come from the `Modulo_GestionCalendarios` namespace and the same resource base name is used for both, so they are probably in the same assembly and the lookup should find the same strings. I will confirm this when I build. `GetString` still uses the current UI culture and still returns null for an unknown key, exactly as the old helpers did. The module test that checks every `ModuloCalendario_*` string is non-empty keeps guarding against a wrong key or a wrong assembly.

In the calendar test class I will replace every `R(...)` call with `Ui.Recurso(...)`. That covers the `Avisos` helper that checks message prefixes with `Assert.StartsWith`, the module-metadata test, and the two expectations built from "ApartadoCalendario_cualquiera". Every `Abrir(8001)` and `Abrir(8003)` becomes `Ui.Abrir(...)`. In the tipo-día class, every `Abrir()` becomes `Ui.Abrir(8002)`, and the "ApartadoTipoDia_NombreRepetido" check uses `Ui.Recurso`. The local `R` and `Abrir` definitions go away in both classes. Other test classes in the project that carry similar copies still need a look.

Behaviour should not change, so the existing tests are the check. They have to compile without the local helpers. The module test must still match the name and description strings against `Apartados`. The warning-text tests must still match their prefixes. The windows for 8001, 8002 and 8003 must still open and close inside `Ui.En`. If the tipo-día duplicate-name test starts failing on its `Assert.Contains`, that would point to the assembly anchor being wrong.